The quest model no longer compiles against the current quest enums. The iOS platform member is now spelled `IOS` and the standard daily quest kind is `Daily`, not `Common`. The platform visibility check and the daily quest count lookup need to use these names so the build works again.

Two places in the file still use the old enum member names. The platform check picks `QuestPlatformId.Android` for any device whose `DeviceType` is not `DeviceOSId.iOs`. Otherwise it uses `QuestPlatformId.iOS`, which no longer exists under that spelling. The switch over `DailyQuestKind` maps `Common` to `DailyQuestCount` and `Alliance` to `DailyQuestAllianceCount`. The standard kind is probably now named `Daily`, since the new quests helper keys its per-VIP limits by `DailyQuestKind` and speaks of daily quests in its daily quests region.

The fix is only to rename these references. The logic stays as it is: non-iOS devices still count as Android, `HideOnClient` overlap still hides a quest, and each kind still returns the same counter. I could add a compatibility alias on the enums instead. That would keep two names for one value, so I'd rather follow the rename. Other callers of `iOS` or `Common` probably need the same update and need a look. A test should check that the daily kind maps to `DailyQuestCount` and that iOS devices resolve to `IOS`.